The app serves its UI theme pages from resources embedded in the assembly, along with the WebView2 libraries it needs. Today nothing catches a theme page, a file it references, or one of those libraries being left out of the embedded resources. When that happens the problem only appears at runtime as a broken page. I want the test suite to fail whenever anything the UI needs is missing.

The UI is loaded from manifest resources on the Config assembly, named like "ui/" plus the file name for the theme pages and "lib/" for the WebView2 DLLs. The themes "s", "a", "g" and "h" each have an HTML page, and those pages pull in other files through src and href attributes. Whether every one of those files ends up embedded depends on the build item list. That list is easy to get wrong when an asset is added or renamed, and nothing currently checks it.

I'll add a fact that opens each theme page from the assembly and asserts the stream is not null. It will scan the markup with a regex for src or href values and assert that each resolves to a "ui/" resource. It will also check Microsoft.Web.WebView2.Core.dll and WebView2Loader.dll under "lib/". The regex only matches double-quoted attributes. An external URL or a fragment link would fail this check, so the pages probably must reference local files only, and that still needs a look.